Several methods in DataAccess keep locals that only copy a value or hold a result nobody reads. Examples are the unused `result` in the FTP delete routine, and the `textBase64` and `file_path` copies in the base64 image save. This is compiler-warning noise and clutter that hides what the code does. The code should be tidied with no change in behaviour.

In the FTP delete method, `result` is set to string.Empty and then to `sr.ReadToEnd()`, but nothing reads it afterwards. I still want the stream to be drained before `sr`, `datastream` and `response` are closed, so I keep the `ReadToEnd()` call and drop only the variable. In the base64 image method, `textBase64` starts as a copy of `image` and is reassigned once. Calling Replace on `image` directly gives the same string. Likewise, `file_path` just aliases `new_file`, so I can return `new_file` and move the Chinese path comment onto the Save line. One edge case stays the same: a null `image` still throws inside the try, now from `image.Replace` rather than from `textBase64.Replace`, so the same catch handles it. The prefix handling stays JPEG-only, as the comment says.

The same cleanup fits the other file: the `ts.Days` copy, the signature, timestamp and nonce aliases, and the unused `root`. A test should confirm that a JPEG data URL still saves and returns the given path, and that invalid base64 still goes to the catch.